Subscribing to and unsubscribing from the context-changed event from several threads at once can silently drop a handler, because the delegate field is updated with a non-atomic read-combine-write. Handlers added or removed concurrently should all take effect reliably, so no subscriber misses notifications.

Today the event's add accessor reads m_OnContextChangedHandler, builds a new delegate with Delegate.Combine, and writes it back. The remove accessor does the same with Delegate.Remove. Nothing stops two threads from reading the same old value, so one write overwrites the other and a handler is lost. The existing comment admits this. The one-time native Subscribe is already guarded by Interlocked.CompareExchange on m_isSubscribed. That path is fine and stays outside the new guard.

I'll wrap each Combine/Remove assignment in lock (this) so the read-modify-write is serialized. A CompareExchange retry loop on the field would also work and avoid locking. The lock is shorter, though, and matches the usual accessor pattern. It also does not hold anything during the native subscribe. Removing the last handler still does not unsubscribe natively, and that stays as it is. Whatever raises the event probably should read the field into a local before invoking it; that still needs a look. A test should add and remove many handlers from parallel threads and then check the invocation list holds exactly the expected handlers.